Saving an edited title from the AddMovie form is unreliable. If no cover file was picked, the save fails before the title is written, because the cover name is cut from an empty file name. On systems where "/" separates folders, the director photo is looked up under a path written with backslashes. The folder stored with the title also does not follow the folder value the rest of the form works with. Editing a title should work with or without a cover, director photos should load, and the folder saved with the title should be the one the form settled on.

In the save path for an existing title, the code works out the cover name from `OpenCoverFile.FileName`. It takes `Strings.Right` with a length of the file name's length minus the length of `GetInstallPath() & "/Covers"`, then trims the last 4 characters with `Strings.Left`. When the user never chose a cover, `FileName` is empty, so the length passed to `Strings.Right` is negative. That throws before `strSQL` is built. Editing a movie without touching its cover should not fail like this.

I will start `strCover` as an empty string and only run the two trimming steps when `FileName` is not "". The UPDATE then writes an empty `nvcCover` for that case. I considered checking for `Nothing` as the folder-suggestion code does, but here an empty string is the case that matters. The two steps still assume the chosen file sits under the install's Covers folder and has a three-letter extension. A file picked from elsewhere, like the temp-folder covers the tests create, probably yields an odd name but no exception, since the computed length stays positive as long as the path is longer than the Covers prefix. That deserves a look but is not this fix.

The folder column is the second problem. `nvcFolder` is filled from `SelectVideoFolder.SelectedPath` directly, while the form keeps its own `strFolder`, probably set earlier when the folder is suggested from the cover or chosen in the dialog. I will write `strFolder` instead, so the saved value matches what the form decided. I still need to confirm `strFolder` is in scope and assigned on every route into this save, including when neither a cover nor a folder was picked.

The director photo code has three places where a picture is downloaded and then shown: jpg, gif, and a second jpg branch. Each calls `Image.FromFile` on `strRoot & "Photos\Director" & objDirector`. Other parts of this form already moved to forward slashes for the cover-folder parsing and for saving director images, and "/" is accepted as a separator on Windows too. So I will switch the read path to "Photos/Director". The matching `objWebpage.DownloadFile` targets still use a backslash. Where the file actually lands needs checking so the read and write agree. The `nvcImage` value stored in tblDirectors elsewhere also still uses a backslash, and that needs a look too.

Other pieces move alongside this. The InStrRev-based folder suggestion now cuts at "/". The director download code reads the bytes into a MemoryStream instead of streaming from `OpenRead`. A new test class drives the form end to end.

The tests should pin down three things. First, saving an edited title with no cover picked succeeds and stores an empty cover. Second, a title with a cover picked from a temp folder saves its cover dimensions and the folder the form suggested, which for a cover in an "Alien" folder is "Alien". Third, the add, edit and delete flows through `FillTitle` leave the expected rows and the expected files under Covers. A director photo test would need a network stub, so I will leave it to whatever the download tests already fake.